Mailbox archive settings have no entry point from the mailboxes grid. Each mailbox row needs an Archive Mailboxes action that opens that mailbox's archive screen, for mailboxes whose dashboard has an archive tab. The archive screen, its list, the add form and save, and enable/disable should only work for mailboxes in the signed-in owner's organizations or those of its users. Any other mailbox id should give not found on the screen and form, an empty list, and an error on save or toggle. The Enable/Disable label also shows the wrong text for a disabled archive.

Today the archive actions trust whatever mailboxId they are given. ArchvieMbxSettings fills view data through MailboxWidgets.Archive and renders. ListArchvieMbxSettings filters the stored ArchiveMailbox records only by MailboxId. The AddArchiveMailbox GET builds a default ArchiveName from Mailbox(mailboxId).DisplayName. The POST checks only that ArchiveName is not blank before saving. EnDisableArchiveMailbox checks only that an archive record exists. None of them asks whether the mailbox's organization belongs to the signed-in owner. That matters once the grid gives every row a path into this screen.

I'll add one helper beside Archive, MailboxWidgets.Mine. It loads the mailbox and returns it only when OwnerScope.Organization(mailbox.OrganizationId) is non-null, and returns null otherwise. Each action then gets the response its caller expects. The full screen and the add partial return HttpNotFound. A missing mailbox also gets not found that way, instead of reaching Mailbox(mailboxId).DisplayName. The list partial stays a list, and I fold the ownership result into its Where so it comes back empty. The POST and the toggle already answer with an ErrorDescription in Json that the script reads. So a foreign mailbox gets "Mailbox not found" from save, and the toggle keeps "Archive mailbox not found" for both the missing and the foreign case. In the POST the ArchiveName check stays first, so an owner submitting a blank name still sees "ArchiveName is required".

Elsewhere, the mailboxes grid gets a btnArchive button calling ExgMailbox.ArchiveMailboxes(this). It shows only when the row is not access-denied, has no OrganizationMSOLId and is not a remote mailbox, which matches when the dashboard has the archive tab. The archive grid's enable/disable label compares IsDisabledArchiveMailbox to "False", which swaps the labels. It should compare to "True" so a disabled archive offers Enable.

The test should check that the grid row for mailbox 2 wires ArchiveMailboxes, and that the screen offers AddArchiveMailbox for 2. A blank name should be rejected. After a save and a disable, the screen should list "Bob Archive" as disabled with quota 500, titled Enable, and no longer offer the add button. Signed in as another user, that user's own mailbox should open while mailbox 2 returns 404 and saving to it returns "Mailbox not found".